The overall surcharge values on a K6 calculation line (the wage surcharge and the "Sonstiges" surcharge) come out with the number of decimal places meant for prices, not the precision configured for surcharges. This applies both when they are taken from a linked K2 line and when they come from the stored value. Surcharge percentages should be rounded to the surcharge precision, so they match what users configure and see elsewhere.

Both getters, ZmGesamtzuschlagLohn and ZmGesamtzuschlagSonstiges, pass their value through KalkGlobals.ApplyRounding with KalkGlobals.DigitsK6Preis. If K2RefLohn or K2RefSonstiges is set, the value is the linked line's RGesamtzuschlag. Otherwise it is the backing field. A Gesamtzuschlag is a surcharge, not a price, so its rounding should follow the surcharge digit setting. KalkGlobals.DigitsK6Zuschlag is that setting. I use it in both getters and in both branches of each ternary, so linked and unlinked values round the same way. The setters stay as they are. They store the raw value, and rounding only happens on read.

Any other surcharge properties in this class that still round with the price digits need a check, and so do the callers that may depend on the old precision. I also want to confirm that DigitsK6Zuschlag is set up wherever DigitsK6Preis is. A test should set the two digit counts to different values. It should then check that both properties round to the surcharge precision, once with the K2 reference set and once without it.